The scene setup builds the player, UI controller, shop and pack, but leaves several of their references empty. The player and shop have no buy panel to open, the shop and pack have no item-slot prefabs, the UI controller has no daily-event controller, and there is no appointment panel under the UI. As a result those screens fail or do nothing when opened. Scene setup should wire all of these so the buy, shop, pack, daily-event and appointment flows work from the start.

Right now the scene setup calls Add for Player, UIController, ShopController and PackControl and throws the returned components away. BuyController is only created later as one of the hidden panels. So nothing ever sets Player.buy_UI or ShopController.buy_UI, ShopController.item_Shop and PackControl.item_Pack stay empty arrays, and UIController.dailyEventController stays unset. Probably each of these ends in a null reference the first time the matching panel opens. I need to keep the returned components and fill their fields. BuyController has to move earlier, because its GameObject must exist before it is handed to the player and the shop. It should still be created with Hide so it starts inactive. It must not also stay in the hidden-panel list, or a second buy panel would be made.

For the item slots I plan a small Prefabs helper that makes a named, numbered set of bare GameObjects, with a count of 11 for both the shop and the pack. That way the two controllers have something to index and instantiate. I also need to check that nothing indexes past 11. AppointmentController gets the name "Appointment" and is parented under ui.ui_obj, but only inside the LoadScene callback. That is probably because ui_obj is not assigned until the scene has loaded. A test should check that the player and shop share the same buy GameObject, that both slot arrays have 11 entries, that dailyEventController is set, and that the appointment object ends up under ui_obj after load.